In the C0T3 pets behaviour tree, the Duration decorator at index 14 puts its tick callback into the init-named field. This happens in both the TickForward overload and the short overload. So the initialisation callback is overwritten and the tick-named field never gets set. The tick callback should land in the tick field, as IfRandom and IfMobHigh already do.

Today the tick-callback setter in this tree routes case 14 (Duration) to DIFDuration. The short overload likewise routes it to DIFSDuration. Neighbouring decorators such as IfRandom at 23 and IfMobHigh at 31 go into their DTF fields. The existing comment even flags the inconsistency. The effect is that the DIF slot, which should hold the initialise callback, gets overwritten by the tick callback. DTFDuration and DTFSDuration stay unset, so ticking Duration probably never reaches the registered handler. The fix is to assign to DTFDuration and DTFSDuration and to update both comments so they no longer describe the misrouting.

Renaming or rewiring the consumer to read DIF instead would be wrong: it would leave init and tick colliding. The same mistake appears for Duration in the C0T2 tree and for Duration and IfGrounded in the C0T4 tree, so those need the same correction. A test should register distinct init and tick callbacks for Duration and check that each one fires from its own field, in both overloads.